In the routing form's "before add" handler, and in the other routing data handlers built the same way, any failure while preparing the routing object escapes the handler's error handling. This covers creating the document, copying the operation, resource and preparation grids into their data sources, and loading from the form. When that happens, the add or update is probably not cleanly cancelled, the user gets no proper message, and the form may stay frozen. A failure at any point in that preparation should cancel the operation with the error message, the same way a failure later in the handler does.

Right now the handler freezes the form. It then creates the routing document through UdoFactoryClass.CreateDocument. It copies three grid DataTables (OprRPrDT, OprRscDT and OprPrpDT) into the DBDataSources @DORBEFEN_RTG4, @DORBEFEN_RTG3 and @DORBEFEN_RTG2 with CopyDataTableToDBDataSource, and it calls LoadFromForm. All of that runs before the try block opens. Only LoadToFormBeforeAdd and whatever follows it are protected. The comment inside the try states the intended contract: a false result cancels the add with the document's own error text, and any thrown exception also cancels it and shows only its message.

That contract breaks for exceptions raised earlier. Several things there can throw. DataTables.Item or DBDataSources.Item can fail if a table or source name is missing. The copy helper can fail if a listed column such as U_RtgOprRscCode, U_PrpCode or U_RscCode does not exist on one side. LoadFromForm can fail on bad data. In each case the exception skips the catch, so the add is probably not cancelled through the normal path and the user sees no tidy message. Whatever unfreezing the try's cleanup does, which I still need to confirm, is also skipped. The form was frozen before this code ran, so a frozen, unresponsive form is a likely symptom.

The fix is to move the whole preparation block inside the existing try, starting with the document creation and ending with LoadFromForm. The same catch and cleanup then cover it. Freeze(true) stays just before the try, so the form is frozen before anything can fail and the cleanup can unfreeze it. I considered adding a second try around only the copy code. That would duplicate the error reporting and would not cover the factory call or LoadFromForm. I also considered wrapping it in a helper that returns a bool, but that adds another error channel. One try block whose catch already does the right thing is simpler.

Moving the declarations inside the try changes their scope. routing and the data source locals can then be used only inside the try. I need to check that nothing after the try, or in a catch or finally, refers to routing. If something does, the variable has to be declared before the try and assigned inside it. The order of the three copies does not change, and neither do the column lists. That matters because the RTG4 and RTG3 rows share the operation-resource code and have to be written consistently before LoadFromForm reads them.

The other routing handlers follow the same pattern. One of them has a comment saying its copies are repeated in OnFormDataUpdateBefore and must stay in step with them. They use different variable names (tmpRtgUDO, udo) and call LoadFromForm with a second true argument, but each one also does its preparation before the try. Each needs the same move so that add and update behave the same way on failure. I should check the others not shown here for the same shape.

A test should force a failure during preparation. Examples are a missing data table name, a column missing from one of the copied tables, or a document factory that throws. The test should then check three things: the operation is cancelled, the exception message reaches the user, and the form is no longer frozen afterwards. A second case should confirm the normal path does not change. With valid grids, the child tables should still receive the current grid rows and the add or update should go through.